The Word and PowerPoint report helpers break on inputs that real reports produce. In Word, a parameter table whose data rows are shorter than the header row should still come out as a full grid, with the missing cells left blank. Asking for a table with no data should fail clearly, and the document should still save and quit cleanly afterwards. In PowerPoint, when a presentation has no slides yet, a table followed by a rectangle, triangle and line should all land together on one slide, not be spread across several slides or fail.

The Word helpers, ParameterTable and InsertTable, probably size the table from the header and then index into each data row. A row like { "3" } under headers { "x", "y" } then either runs off the end of the row or leaves the table misaligned. I want each short row padded to the header width, so the output reads "| 3 |  |" under "| x | y |" and "| 1 | 2 |", after a "Heading 1: Ragged" line. A null row list passed to InsertTable should throw some exception. The test only asks for ThrowsAny, so the exact type doesn't matter. What matters is that the same Word session can still run SaveAndQuit afterwards and that Word is left not visible.

On the PowerPoint side, MakeTable and the Draw* methods probably each take whatever slide is current, or the last one. When the slide collection is empty, each call may add its own slide or fail. The fix I want is one shared rule: if there are no slides, create exactly one, and every later call reuses it. I'd rather not have each method deal with the empty case on its own.

The test empties the fake slides through the private "list" field to get a fresh presentation. It then checks three things: there is exactly one slide, that slide holds 5 shapes, and the table cell (1,2) reads "b" on Shapes[2]. I'm not sure why the count is 5 and not 4 for the table and three drawings. Probably the new slide's layout adds a shape first, which would also explain the table being second, but I still need to look at that. I'll also check the related CSV and DAT readers, since ragged rows may hit them the same way.